The wing coefficient tables, stored as text files with a point as the decimal separator, are read wrongly or fail on machines whose locale uses a comma. Both wing scripts should load these files the same way regardless of the system's culture.

In ChildWingScriptRevised, each line of the coefficient file is split on commas, and both halves go through float.Parse with no culture given. That means the current culture decides the decimal separator, and the comment there admits the file has to match it. Our files use a point. On a comma-decimal locale, the point is probably read as a group separator, or the parse throws. Since the columns are themselves split on commas, the files can never follow a comma locale anyway. So the fix is to parse with CultureInfo.InvariantCulture and state in the comment that the file's format is fixed, rather than rewriting the files for each locale.

ChildWingScript parses its lift and drag tables the same way, so it needs the same change. A test should write a ramp table with fractional-looking values such as "5,5.0" and switch the current culture to one with a comma decimal separator and a point group separator. It should then check that interpolation still gives the stored angles, and restore the culture afterwards.